In the condition evaluation code, the flag that tracks OR conditions has a name that says the opposite of what it records: it is set when an OR condition fails. That misleads anyone reading or changing the AND/OR logic. Rename it to match its meaning, with no change in behaviour.

In the static `IsMet`, `anyORIsMet` is set to true in a branch that the comment describes as reached only by a met AND, an unmet OR, or an OR slot that threw. So for OR conditions the flag means an OR failed or threw, not that one was met. Later, when there are no AND conditions, a true flag makes the method return false. The instance `IsMet` in the other file has the same shape, and its log message at that point already says "all OR conditions were NOT met". The logic is right and only the name is inverted. I could flip the flag's value to fit the current name, but that would mean touching every branch and would risk changing results. Renaming it to `anyORIsNotMet` keeps behaviour exactly as it is.

I apply the same rename in both `IsMet` copies so they stay readable side by side. A thrown OR still counts as not met. Since nothing should change, a test should pin the current results for AND/OR mixes. Most importantly, a list with no AND conditions and an unmet or throwing OR must still return false.